Our SNMP integer encoding and decoding produce wrong values. Building an integer from an int picks its byte length by magnitude alone. So 128 or 254 goes out as a single byte with the high bit set, which a receiver reads as negative. A negative number is cut down to its lowest byte. Reading values back has the same problem: a negative Integer comes back as a large positive number, and a full-width Counter64 with a leading zero byte fails. Encoding and decoding should follow BER two's-complement rules, so values survive a round trip and agents see what we meant.

The int constructor of SNMPv3int sets the length with a chain of comparisons: below 0xff gives one byte, below 0xffff two, below 0xffffff three, otherwise four. It then takes that many low bytes from BitConverter and reverses them. That length is wrong for BER. 128 and 0xFE become one byte with the top bit set, and that byte means a negative number. Every negative int passes the first comparison, so -300 shrinks to one byte and loses its value. AsInt64 and AsUInt64 read the bytes big-endian with no sign extension. They build each place value from Math.Pow(0x100, byteIndex) converted to an integer. For a 9-byte Counter64, the ninth place is 2^64, which does not fit in a UInt64. The conversion probably throws before the zero byte ever gets multiplied.

For encoding I take all four bytes big-endian and drop leading bytes while they are redundant. A byte can go if it is 0x00 and the next byte is below 0x80, or if it is 0xFF and the next byte is 0x80 or more. At most three bytes are dropped, so zero stays as { 0x00 } and -1 as { 0xFF }. I prefer this to adjusting the magnitude thresholds, because thresholds cannot handle negatives without a second set of ranges. Application types built from an int get the same minimal signed form. For a non-negative value that form is also a valid unsigned encoding.

For decoding I replace the Math.Pow arithmetic with shift-and-or. Only IntType Integer with a first byte of 0x80 or more starts from -1, which gives sign extension. Counter, Gauge and TimeTicks stay unsigned. In AsUInt64 the leading zero byte of a 9-byte Counter64 simply shifts out. An empty Value returns 0 in both methods.

Part of the same work is elsewhere: the varbind lengths now go through SNMPv3helper.GetBERsizeBytes instead of a single cast byte. Tests should pin down these encodings: 0, 127, 128, 255, 256, 300, -1, -5, -129, int.MaxValue and int.MinValue. They should check that each round-trips through AsInt64. They should check that { 0xFB } reads as -5 when the type is Integer and as 251 when it is Counter32. And they should check that a 9-byte Counter64 with a leading zero decodes in AsUInt64 without an exception.